The loop and local variables in IngamePopup's panel collection, depth application and button-navigation setup have names like uIPanel, uIButton, uIImageButton and uIButtonKeys. These are mechanical, oddly capitalised forms of the type name. They make the code harder to read and review, and they hide what each variable stands for. ScreenSizeListener.Fits has the same problem with its root-width local. The wanted outcome is that these locals carry short, descriptive names that say what they hold. Behaviour, depth ordering, navigation links and screen-fit results must stay exactly as they are.

Today IngamePopup gathers every UIPanel under its transform into panels, skipping ones already present. ApplyDepth walks the panels under a given root and, for any panel not yet tracked, adds mainUIPanel.depth to it and records it. The button setup collects UIButton and UIImageButton game objects, excluding CloseCross and CloseButton and duplicates. It then gives each one a UIButtonKeys component, fetched or added. Each button's right/down links point at the previous button, but only when both of those links are still empty. The loop and local variables in all of these blocks are named uIPanel, uIButton, uIImageButton and uIButtonKeys, which is the type name with its first letter lowered. That is the whole need: the names carry no meaning, and the capitalisation of "uI" reads like a typo.

I'm choosing names by role rather than by type. In the panel loops the variable is a panel found among the children, so childPanel fits. It also reads well next to mainUIPanel in the depth shift, where the distinction between the main panel and the one being adjusted matters. The UIButton loop becomes childButton. The UIImageButton loop becomes imageButton, which keeps the two collection passes distinguishable. The per-button navigation component becomes keys, which pairs naturally with the existing previousKeys local already used for the prior button. I considered plain type-lowercased names like panel or button, but button is already the name of the outer foreach variable in the navigation loop. Reusing it would clash or confuse.

This is a pure rename, so the conditions must stay character-for-character equivalent. The null checks on CloseCross and CloseButton, the gameObject comparisons, the Contains guards, the += on depth and the "both links null" tests all keep their operands and operators. Only the identifiers change. I need to replace every occurrence inside each loop body. Missing one would either fail to compile or, worse, bind to something else if a similarly named field existed. So I'll check each block for stray references after editing. The comments about close controls being appended last and about not overwriting hand-set links stay accurate as written.

In ScreenSizeListener.Fits, the local holding GuiBase.GetUIRootWidth() has the same malformed uIRootWidth name. I'll rename it to rootWidth and update its single use in the wideEnough comparison against ingamePopup.minWideScreenWidth. The rest of that method's booleans already have descriptive names, so nothing else there needs touching. Other files probably have more locals named this way, but I'll limit this pass to the popup and the fit check that reads its fields.

Edge cases are mostly about scoping. The new names must not shadow fields on IngamePopup or MonoBehaviour. childPanel, childButton, imageButton and keys don't look like members, but I'll confirm against the full class. The Debug.Log of button.name in the navigation loop stays as it is.

For tests, behaviour should be pinned rather than names. Opening a popup with nested panels should yield the same panels list and the same depth offsets as before. The navigation chain should link the same buttons in the same order, with close controls last. Any preset selectOnRight/selectOnDown links should be left alone. Fits should return identical results for widths just below, at and above minWideScreenWidth.